A saved or synced layout whose cuts list a different number of shares than they have kids still loads. Drawing it then reads past the end of Shares. Such a spec should be recognisable as not whole, at any depth, so it can be refused instead of breaking the window.

A LayoutNode round-trips through JSON. Nothing checks that each cut's Shares has one entry per kid. A spec like two kids with a single share deserialises fine, and drawing later indexes Shares[1] past the end. The same can happen deeper in the tree, for example an inner cut with three shares for two kids. Shares may also be missing, or a kid may come back null from JSON. I want one computed, JSON-ignored property on the node, next to Count. It is true for a box. For a cut it is true only when Shares is present, its count equals Kids.Count, and every kid is non-null and whole. Checking this once at load is simpler than guarding every index in the drawing code.

The places that load layouts from disk or sync probably need to consult it. I still need to look at those callers. The tests should check that a good round-tripped spec is whole. They should also check that a bad spec, at the top and nested, is not.